When the PDF save on Android fails because the file can't be opened or written, the PdfDocument is left open. That leaks the document and leaves it half-used. It should be closed whether or not the save succeeds, and any existing file should still be overwritten as before.

Right now Save opens a FileStream with FileMode.Create and FileAccess.Write inside a using block, calls doc.Save(stream) and then doc.Close(), all inside that block. If the FileStream constructor throws, for example because of a bad path or missing permission, doc.Close() is never reached. The same happens if doc.Save throws. The stream itself is disposed by the using, but the document is not closed.

I'll put the using block inside a try and move doc.Close() into a finally. That way the stream is disposed first and the document is closed after, on every path. Exceptions still propagate from the async void method as before. I'm not catching them here because swallowing them would hide the failure from callers. A test should pass an unwritable fileName and check that the document ends up closed. It should also check that a normal save still overwrites an existing file.